The radar script's startup breaks whenever one of the tagged objects it looks up is absent from the scene. A plane may already be shot down, a target may be destroyed, or a level may simply not contain that unit. In any of those cases the lookup throws, and every reference after it stays unset, so the radar loses contacts that do exist. A missing tag should leave only its own reference empty, and the rest should still be found.

In the centerObject setup, the radar script assigns thirteen GameObject fields in a fixed order: mig29, mig31, f15, f16, f18, u2, drone, building1, building3, tank34, tank85, rocket1 and rocketlauncher1. Each one is assigned with GameObject.FindWithTag(...).gameObject. When no object carries a given tag, FindWithTag returns null, and reading .gameObject from it throws. Execution of the method stops there, so every field after the missing tag stays unassigned even when its object is present. The existing comment already admits this. The trigger is ordinary gameplay, such as a unit that is already destroyed or a scene without the addon targets, so it is not a setup mistake.

The .gameObject access gains nothing, because FindWithTag already returns a GameObject. The fix is to drop that access and assign the result directly. A missing tag then yields null for that one field only. I could wrap each lookup in a null check or a try/catch, but that adds noise for the same result. The comment should change to say that a missing tag leaves its own reference null and the later ones are still set.

The other scripts have the identical pattern and need the same edit: Radar2, the Sparrow scripts, SamKiller, Missile2, Missile4, GroundD and testing. The code that reads these fields later still needs a look, since any direct use of something like mig29.transform will now hit a null reference instead. A test should load a scene where an early tag such as "Mig29" is absent. It should confirm that Start completes, that mig29 is null, and that later fields such as rocketlauncher1 still hold their objects.